Several local variable names in the hunter signature rules misdescribe what they hold. One named as a length actually holds a squared length. One named as a distance actually holds how much of the listen range is left after the heard effective distance. Readers misjudge thresholds and comparisons because of this. The names should say what the values mean, with behaviour left exactly as it is.

In the Wraith dash path, `length` holds `aim.LengthSquared()`. That value is then checked for finiteness and compared against 0.001f to decide between the aim and `hunter.Facing`. The name invites someone to treat 0.001f as a linear length threshold, or to "fix" it by squaring again. Calling it `lengthSquared` makes the comparison honest. In the listening loop, `distance` is `ListenRange - heard.EffectiveDistance`, so a larger value means closer or clearer sound. The code keeps the largest value in `best`. That is the opposite of what "distance" suggests, and it sits right next to `toTrack` range checks that really are distances. I'm calling it `perceivedRange` so the "bigger wins" comparison against `best` reads naturally.

This is a pure rename. The conditions stay the same: the finiteness check, the `>= 0.001f` fallback, and `!heard.IsAudible || perceivedRange <= best`. So are the assignment to `best` and the compass snapping that follows. No edge cases shift. NaN or infinite aims still return null, and a zero aim still falls back to facing. In the same spirit, the AI director's shelter-incident locals get clearer names too, because names like `noticedShelterExit` hold an entry, not an exit. Existing tests should pass untouched. At most they should confirm that dash direction and heard-bearing selection produce identical results.